The example harness hard-codes the 0.02-second frame step in several places: after building the scene, inside the "wait" command loop, and after each simulated touch. If someone changes the step in one place and misses the others, wait durations and frame timing quietly drift apart. One place should define the frame duration, and every use should follow it.

Right now `Example` calls `Engine.Frame (0.02f)` at the end of `Build` and after setting the input state on a touch. The "wait" command works out its iteration count as `Math.Round (numbers [0] / 0.02f)` and then calls `Engine.Frame (0.02f)` each time. So the same literal appears four times. The wait loop is the fragile spot, because its count and its per-frame step have to agree, or the simulated time stops matching the requested seconds.

I'll add a private `const float` on the class and use it in all four places. A const fits better than a public static field or a command-line argument because nothing needs to change the step at runtime. I only want one source of truth, and behaviour stays exactly the same since the value is still 0.02f. Rounding in "wait" keeps working as before. Other places in the project that pass a frame time probably need a look too, so they stay consistent. A test could check that "wait 1" still advances the engine by 50 frames, so the computed count and the step still match.